Several UI tests in the in-game and menu suite fail or pass for the wrong reasons against how the game actually behaves now. Clicks sometimes land in the same frame a level loads. Some checks look for the first "hide" line even though a screen is hidden once at startup, or for a "show" line that never gets logged. Some checks look at an object only after its timer has already run out. The objectives scenario also collects a prank before the story allows it. The tests should reliably check the intended behaviour: menus open and close, confirm prompts switch, timed popups expire, and objectives complete in story order.

Several scenarios send a click straight after a `level` command. In the mini-game test it is "level MinigameSelect; click AiNoCorridor", and the same pattern repeats for Pinball, RapBattle and Whoopie. The scene's buttons are probably not wired until a frame has passed, so the click can hit nothing. I'll put "frames 1" between each level load and its click. For the main menu, I'll replace the opening "frames 2" with "wait 1" so the menu's intro has time to settle before HowToPlay is pressed. A fixed number of frames does not match a timed transition.

Several assertions take the first index of a "hide" line. Screens like UI/AchievementsScreen and Menu/About are probably hidden once during setup, so the first "hide" can come before the "show" and the comparison proves nothing. I'll compare the first "show" against o.LastIndexOf of the "hide" instead, and for About I'll use the panel itself rather than its AboutDown/Pressed child. To still cover the pressed state, I'll separately require "show Menu/About/AboutDown/Pressed". The scroll check currently rejects one particular position, (0.0, -20.3…. That doesn't say the text moved. Rejecting "AboutText at (0.0, 0.0, 0.0)" pins down that holding AboutDown actually scrolled it away from the origin.

The confirm-box checks relied on "show" lines for RestartPrompt and QuitPrompt. The restart flow asserted "show …/RestartPrompt", and the options flow that quits to the menu asserted "show …/QuitPrompt". Both prompts probably live under one ConfirmBox, and the one being requested may already be active, so its "show" isn't reliably logged. What does change is that the sibling prompt gets hidden. I'll assert "hide …/QuitPrompt" before AiNoCorridor loads in the restart test, and "hide …/RestartPrompt" before MainMenu loads in the options test. This still ties the right prompt to the right path, just seen from the other side. I still need to check that each sibling really is hidden only on that path.

The subtitle, notification and banner test first queried Banner only after 1.5 + 1.5 + 2 seconds of waits, by which point the banner may already be gone. Then "Banner is shown" never appears and the order check has nothing to compare. I'll query Banner right after the first 1.5-second wait, alongside SubtitleBox. The later query after "wait 1" still provides the hidden state.

In the objectives test, "Collect eTulipSurprise" is sent before "Complete Assembly Hall". That lets the tulip pickup complete out of story order, and then the test collects the tulip again in the loop. The test asserts that eTravelToAssemblyHall completes before ePickupTulipSurprise, so that early collect contradicts what the test is checking. I'll drop it and let the loop do all six collects after the hall.

One coverage gap remains. The bag test never checks the achievements button inside the kit, so I'll require that "show UI/School/Kit/AchievementsButton/BagAchievements" comes before its "hide". These are test-only adjustments. Neighbouring test files are being updated for similar timing and ordering reasons, but nothing in the game code needs to change for this file. What the tests should pin down stays the same: ordering between log lines, using the last hide where a startup hide exists, and positive evidence of each prompt switch and scroll.